Code that uses the CustomXMLParts interop has no way to subscribe to its PartAfterAdd, PartBeforeDelete and PartAfterLoad notifications. The handler delegate types exist, but there is nothing to attach them to. Callers need to register and unregister these handlers, so that each handler fires only for its own event and the COM connection is released once nothing is listening.

Today the file declares the _CustomXMLPartsEvents_* delegate types, such as the PartBeforeDelete handler, but it has no managed event interface tied to the _CustomXMLPartsEvents source interface. Clients therefore cannot advise a sink. I'll add a _CustomXMLPartsEvents_Event interface with add_/remove_ pairs for all three events. I'll mark it with ComEventInterface, pointing at _CustomXMLPartsEvents and an event provider class. That follows the usual pattern for COM event interfaces and avoids hand-rolling connection-point plumbing for each caller.

The provider shares one connection point and one sink list across all three events. Each add creates a sink that has only that event's delegate set, and each remove skips sinks whose field for that event is null. The edge case that needs care is release. Removing the last handler of one kind must not drop the connection point while another kind is still attached. The test should raise each event and check that only the matching handler runs with the right part. It should then remove two handlers and confirm the point is still referenced, and confirm that removing the third releases it.